The generated controller files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace carry many using directives for namespaces they never reference, among them Procedures, DynamicSelection, Decisions, Community Workflows, DataSheetManager enums, Diagram and ViewElements.Param. This clutters the files, produces unnecessary-using warnings, and makes it look as though the controllers depend on assemblies and modules they do not use. The import lists should carry only the namespaces the code actually needs, and compilation and behaviour must not change.

Right now this generated controller file imports a long list of namespaces, and many of them look unrelated to tendering. Fenlalio.CommonLibrary.Enumerators, MvcLib.ViewElements.Param, MvcLib.Diagram, several AlneDex.Mvc.Marketplace modules (Procedures, DynamicSelection, Decisions, and the Generated models of ProcurementProcedures), the Community Workflows models and enums, and DataSheetManager.Enums.Generated all appear to contribute no types to this file. The sibling generated controllers have the same kind of leftovers, such as ViewBase, BI view elements, DocumentsManager, Responses, NodeValidation and cryptography exceptions. The likely cause is a generator or template that emits a broad superset of imports whatever the controller really uses.

I will remove only the directives nothing in the file resolves through, and leave the ones that are used, for example Tendering models and enums, ProcedureTeams, ProcurementProcedures.Models, ReferenceData enumerators and the profile engine Mvc namespace. One alternative is to suppress the warnings with a pragma or editor config, but that keeps the misleading dependency list. Another is to reach for fully qualified names, which changes no behaviour and only adds noise. The real edge case is ambiguity in the other direction. If a simple type name currently resolves through one of these namespaces, or through extension methods that live in them, deleting the import breaks the build or quietly switches which extension method is picked. I need to check each removal against the file body, including partial-class counterparts that share the namespace but keep their own using lists.

The other generated controllers get the same cleanup. If the generator template is in the repository, it probably needs the same trim, or regeneration will bring the imports back. The check that matters is a clean build of the project with no new errors, and the existing controller tests should pass unchanged.